The condition-list code in the TemplateUnipos form uses terse single-letter local names. There is `p` for the position counter when a saved condition is restored, and `c` and `b` for the index and checked flag when conditions are read back. A reader has to trace each one to learn what it holds, and that matters here because the three-state check logic is already subtle. The wanted outcome is descriptive local names in both places, with no change to behaviour.

CheckCondition walks the items of checkedListBox1, counting with `p`, until it finds the matching condition. It then sets that item's check state: Checked when the flag is null or true, Indeterminate when it is false. The ItemCheck handler is detached during this and reattached before the method returns. The getter clears conditions.Conditions and loops over CheckedIndices with `c`. It casts each item to Condition and computes `b` as whether the state equals CheckState.Checked. It then adds a new pair with that flag. The names say nothing about their role, and in the getter `b` hides the fact that Indeterminate items are stored as false.

I am renaming `p` and `c` to `index`, since both are item positions in checkedListBox1. I am renaming `b` to `isChecked`, which matches the comparison it holds. A wider refactor, such as pulling out a helper for the state mapping, would mix behaviour risk into what should be a readability pass, so I am keeping this to names only. Each `index` lives in a separate method or loop, so the shared name causes no clash.

Nothing else needs to change: these are locals, and no other file refers to them. What a test should pin down is unchanged behaviour. Restoring false should give Indeterminate, and restoring null or true should give Checked. Reading back should drop unchecked items and store Indeterminate ones as false. The handler should be reattached both on the early return and after the loop.